Calling RefreshCostCenterTasksData with loadTasks set to true does not reload the task data. Only the cost center list is refreshed. After tasks change, pages that depend on the cached task management data keep showing stale entries. Honoring the loadTasks flag should bring the cached task list up to date.

RefreshCostCenterTasksData takes two flags, but only loadCostCenters has any effect. That branch refreshes EmployeeDetails.CostCenterList through GetCostCenterListDtoByUser, using the current user's IdUsers and admin role. loadTasks is never read, so callers that ask for tasks to be reloaded get nothing. The cached AuxiliarTables.TaskManagements keeps whatever it held before. The fix is a matching branch. When loadTasks is true, it repopulates TaskManagements from Database.GetAllTaskManagementDto. This follows the pattern the method already uses for cost centers, and it keeps the refresh inside this method instead of scattering reloads across callers.

The task list is loaded unfiltered, with no user or role. I should probably check that this matches how TaskManagements is filled elsewhere. I should also look at existing callers that pass loadTasks as true, since they will now trigger a database query they didn't before. A test should confirm that loadTasks true replaces TaskManagements with fresh data. It should also confirm that loadTasks false leaves TaskManagements untouched, and that the cost center branch behaves as it does today.